The entry-adding code in the connection manager no longer builds. It refers to the subscription-type and private-vault-connection-type enums by names the project does not define: DaldevelOnlineSubscriptionType and PrivateVaultConnectionTypes. The project should compile again without any change in behaviour. Enterprise and enterprise-without-teams online subscriptions must be handled exactly as before, and a vault that resolves to hub only must still skip the direct save.

The add-connection path makes three comparisons. First, it checks rdmo.SubscriptionType against Enterprise and EnterpriseWithoutTeams on DaldevelOnlineSubscriptionType. Second, when adding a new entry, it tests PrivateVaultConnectionTypeResolved against HubOnly on PrivateVaultConnectionTypes. Third, the else-if branch that decides whether a non-parented entry joins the in-memory list makes the same HubOnly test. The enums the project actually defines are RDMOSubscriptionType and PrivateVaultConnectionType, so these references probably do not resolve. The enum that has RDM, RDM_Lone, RDM_Team and RDM_xPack is gaining EnterpriseWithoutTeams. The one with the Never and PrivateVaultCurrent aliases is gaining HubOnly. Those two are almost certainly the targets.

I'm renaming the references and leaving the conditions alone. The other choice would be to add alias types under the old names, but that leaves two names for one concept, and the rest of the codebase already uses the singular names. The logic must not move. The enterprise edition check still rejects Enterprise and EnterpriseWithoutTeams subscriptions with the same message. Vault entries are still saved directly unless the vault resolves to HubOnly, and the else-if still keeps templates and hub-backed sources out of the list while saving them later. I still need to check whether the Enterprise member exists on RDMOSubscriptionType. Only EnterpriseWithoutTeams is being added there.

The first test is a clean build. After that, a test should confirm that an entry added to the private vault is saved directly when the resolved type is not HubOnly, and goes through the offline sync path when it is. It should also confirm that both enterprise subscription values are still refused outside the enterprise edition.